The server address for licences, proxy and updates, and the online service address, are read from config.json and written back to it. This lets a stale or hand-edited value point the app away from this machine. Both should always be this machine and never be stored in the config file.

Today ServerUrl in AppConfig goes through Leggi with a default of "http://127.0.0.1:8788", and its setter goes through Scrivi. So any value already saved in config.json wins over the default, and anything that sets it persists the change. ServizioUrl in the other partial works the same way. The need is for both to be fixed to this machine. I could keep Leggi and ignore the stored value, but Scrivi would still write the key. Turning both into plain auto-properties initialised to the same address drops them from the read and write path entirely.

I keep the setters so that any existing assignments still compile, but such a value now lasts only for the session. Old config.json files probably still hold these keys. Whether Leggi or the saving code trips over unknown leftover keys still needs a look. A test should check that both properties return the local address even when config.json contains a different value. It should also check that setting them does not add either key to the saved file.